When a design pin already has an assigned number, the pin-order grid always switches into numeric mode for the rows that follow. That is wrong when the library's holes are not all plain numbers, for example lettered ones. Numeric mode should be kept only when every library hole name is digits.

Right now, when `designpin.Number` is not -1, the row is added with that number as `txtPinOrder`, the number is recorded in `_chkPins`, and `_isNumber` is forced to true. That unconditional true is the problem. A single pre-assigned pin makes every following row be treated as numeric, even when `libPinList` has hole keys that are not numbers. Whatever reads `_isNumber` later then behaves wrongly for those libraries.

My fix is to base `_isNumber` on the library itself. It becomes true only if every key in `libPinList` matches `^[0-9]+$`. I am not changing how the current row is filled, and `_chkPins` still records the assigned number. One edge case is an empty `libPinList`: `All` returns true there, which matches the old behaviour. Keys with signs, spaces or decimals count as non-numeric. I need to check how other branches set `_isNumber` so they stay consistent with this. A test should load a library with a lettered hole plus a pre-numbered design pin, check that `_isNumber` stays false, and check that an all-digit library still gives true.